In the Board code that plays the board-enlarge effect after a move, the instantiated EnlargeBoard2 object is held in a local called `tmp2`. The name says nothing about what the object is, which makes this long method harder to read and maintain. The variable should get a name that describes its role. Behaviour must stay exactly the same: same object name, position, colour and tween.

Right now the method plays the sound_Move_am audio. It then instantiates the EnlargeBoard2 prefab into `tmp2`, names it "EnlargeBoard2", and places it at the tile position of grid[mid_x, mid_y] with z set to -10. It calls changeColorUp on its showEnlarge component with tmp_color. Finally it hands it to GSTweenExtends.ScaleTo, which scales to 8.4 over 0.8s after a 0.8s delay and calls showEnlargeY on this.gameObject with _arr when done. The only problem is the opaque name. `tmp2` also suggests it is a throwaway among several temporaries, and that makes the code harder to follow next to `tmp_color` and the grid logic after it.

I'll rename it to `enlargeBoard` within this block. I considered also renaming the prefab field or the GameObject name string, but other code probably finds the object through GameObject.Find by name, so I'll leave those as they are. The rename is purely local, so nothing else should need to change. I should still check that nothing further down the method refers to `tmp2`. No new test is needed beyond confirming the enlarge animation and the showEnlargeY callback still fire as before.